In the weather panel, the weather text beside the icon ends well short of the right edge that the rows below it reach, so long descriptions wrap or shrink for no reason. The panel also leaks the fonts it creates when it is disposed.

The width handed to the weather label is wrong. textX is already pad + iconSide + gap, so textX - pad covers both the icon and the gap. textW then subtracts iconSide again, which makes the label one icon narrower than it should be. The font FitFontWrapped picks is then sized to that smaller box. Using contentWidth - (textX - pad) makes the existing comment true. A test should assert that _weatherLabel.Right equals _tempLabel.Right.

For the fonts: a Label does not dispose the Font it is given, so the fonts BuildLayout creates outlive the panel. Dispose currently only calls base. I will read the six fonts from _headerLabel, _areaLabel, _weatherLabel, _tempLabel, _dayLabels[0] and _dayTempLabels[0] before calling base.Dispose, and release them afterwards. Indexing [0] assumes each label array shares one font, so I still need to check that BuildLayout really makes one font per array. I only touch the fonts when disposing is true, so the finalizer path does not reach managed objects.